The configuration loader that merges the user override file keeps that file's path in a variable called `filename1`. The name says nothing about the path's role next to `defaultFileName`. That makes the two-stage loading, default settings first and then the user override from the application-data folder, harder to follow. The variable should read clearly as the user's file. Behaviour must stay exactly the same.

The method builds two paths. One is the default config next to `quickBooksPath`. The other sits under ApplicationData in "PrideNix/Data", and it is named `filename1`. That second path is used in the existence check, in the info log line, in `File.OpenRead`, and in the "merging configuration from" log message. The name reads like a numbered leftover. Next to the `filename` parameter and `defaultFileName` it invites confusion about which file is being merged and which one the override warning refers to. I'm renaming it `userFileName` to match how `defaultFileName` is named. This is part of a broader pass that replaces opaque locals such as `d1`, `flag`, `r` and `spant` with descriptive names.

It's a pure rename inside one method scope, so every reference has to change together. There are four uses after the declaration. Missing one would fail to compile, not change behaviour. The directory creation, the default-file handling and the merge logic stay untouched. The log text is built from the variable's value, not its name, so the output stays identical. No new test is needed. The existing loading behaviour should still pass: the default file loads first, then the user override merges in when it exists.